The block that adds the session user's own associate to the list has indentation that differs from the formatting wanted for this file. I want it re-indented as a whitespace-only cleanup, with no change in behaviour, so future changes here stay free of formatting noise.

Right now, after calling broker.GetAssociate with the session user id, the code checks whether the ASSOCIATE table has any rows and, if so, adds a new Associate built from the first row's RowId and the session user's name. The if has no braces, so its body is just the single list.Add statement that follows it, however that statement is indented. I am only shifting that statement, with its initializer and the trailing semicolon on its own line, one indentation level to the left. Since C# ignores whitespace, the statement is still the if's body and the add still happens only when rows exist.

I could add braces around the body, which would make the scope clearer with the new indentation. But that touches more than formatting, and I want to keep this purely cosmetic. Nothing else needs to change. No new test is needed. Any existing coverage should still show that the associate is added only when GetAssociate returns rows, and that result.Associate gets the same list as before.